The filter 12 processing command does not round-trip. GetEPACommandPayload appends the string fields FCY, GAIN, SLOPE, SFT and BW exactly as stored. As a result, SetEPACommandPayload can only read the payload back correctly when every string already fills its full field width. Any shorter value shifts all the fields after it, so the remaining fields, including ENABLE, are parsed from the wrong offsets. I want the built payload to always have a fixed layout. Each string field should take its declared width, so that a payload built from any valid values parses back to the same values.

Right now GetEPACommandPayload writes FILTER_12_TYPE and FILTER_12_ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize widths. The five string fields in between are concatenated raw. The method's own comment says the reader expects each field at its full width and only works when the strings fill it. The cause is simple: the writer does not honour the fixed-width contract that the reader assumes, so a short string like a two-character gain moves every later offset.

The fix is to pad each string to its own MaxParameterSize using PadRight. I cast the size to int because PadRight takes an int. The pad character is '\0' rather than a space. The comment I'm writing says SetEPACommandPayload trims that padding on read; I should still confirm that it actually trims '\0' specifically. If it only trims whitespace, a space would be the consistent choice instead. I'm not going to add length prefixes or separators, because the numeric fields already use fixed widths and the reader is offset-based. Padding keeps the format unchanged for values that were already full width, and I'll update the comment to describe the new behaviour.

Edge cases: PadRight does not truncate, so a string longer than its MaxParameterSize still overflows and misaligns the payload. Whether to truncate or reject such values is a separate decision, and probably belongs in the setters. A null string field would throw on PadRight, so it's worth checking how these properties are initialised. Other generated command classes in this file probably share the same raw-concatenation pattern and deserve a look. A test should build a payload with short string values and parse it back with SetEPACommandPayload. It should assert that every field round-trips, including ENABLE after the strings, and that the total payload length equals the sum of the MaxParameterSize values.